The Serwis tests seed one absence record for March 2026 with type 0. That is probably not a real absence code, so reports that filter or group absences by type likely skip it, and the absence part of the reports goes untested. The fixture should seed an absence with a real type. Then tests run report generation over actual absence data and catch regressions there.

The fixture in SerwisTests builds one employee (prac_id 1) with family, leave, attendance and contract rows. It adds one row to nieobecnosci: typ 0, 3/2/2026 to 3/4/2026, with dninb 3, dninbr 3 and godzinnbr 24. Everything else in the fixture is chosen to give each report something to show. The absence row most likely does not. A type of 0 probably works as a blank or default value and not as a real absence category, so a report that picks absences by type code probably ignores the row. The month and dates already match the obecnosci row for March 2026, so the type is the only field that looks wrong.

I would rather change the seed data than make the report queries accept 0. Production data should not have to fit a test artefact. I plan to use typ 35, which I take to be a real absence category, though I should check that against the type dictionary the reports read. frmRaport now also sets Raporty.Name from _Name before it reads DataTable, so the report's behaviour may depend on its name. The tests probably need to set the name the same way, and that still needs a look. A test should check that the absence-based report for March 2026 returns this row with its 3 days and 24 hours, not an empty table.